GameplayLayout builds trigger boxes in several places, and each place does it by hand. The free-flight setup has its own private helper for this. Course checkpoints, stars and stop zones each repeat the same few steps: create a named child, set its world position, add a BoxCollider, mark it as a trigger and set its size. Because the steps are copied, a fix or tweak in one place can easily miss the others. I want all of these to be built one consistent way, with sizes, positions and checkpoint activation exactly as they are now.

Right now the free-flight layout has a private helper, FreeZone. It adds a BoxCollider through Add<BoxCollider> under the parent, sets isTrigger, puts the transform at a world-space centre and sets the size. It is used for the mission-select stops, the arrival destinations, the refuelling zones and the checkpoint, speed-trap and star course points. Other builders in the same partial class repeat that work inline. CoursePoint makes a gate with Make and adds a 40×40×10 trigger box. Star adds a StarPoint and then a 24-unit trigger box. StopZone adds a StopPoint, lifts it 3 units and gives it a box 6 high. These are the same operation written four ways.

The helper is already general, so the plan is to promote it rather than write something new. I'll move it into the file that holds the other zone helpers, make it public, and give it a name that says what it does: TriggerAt, a trigger box at a world position. FreeZone goes away and every free-flight call switches to the new name with the same arguments. There is also the local Zone helper, which takes a tag and a local-space centre. I don't want to bend it into this job, because its coordinates are relative to the parent and it exists for tagged ground and water zones. Mixing the two would invite position bugs.

CoursePoint is the case that needs care. It used to pass points.childCount == 0 to Make, so only the first gate starts active. Creating the gate through the new helper adds a child, so childCount has to be read into a local before the call. After that the gate is set active or inactive from that value. That call still happens before the Checkpoint component and its Ring and RingPassed children are added, so the component's lifecycle should match what it was when Make created the object inactive. I should check that Make doesn't do more than name, parent and set active. If it sets a local position or anything else, switching away from it could change where gates end up.

For Star and StopZone, the BoxCollider now becomes the object's first component and StarPoint or StopPoint is added after it, where before it was the other way round. That should be harmless, since the collider is already there when those components wake up. It is still worth a glance at whether StarPoint or StopPoint look up their collider in Awake, in which case the new order only helps. StopZone keeps its 3-unit lift and its height of 6. Star keeps its 24-unit box.

Nothing outside GameplayLayout should need to change. FreeZone was private, and Star and StopZone keep their signatures and return types. Making the helper public does widen the class surface a little, but that fits the neighbouring public helpers such as the water zone builder.

A test should build a mission with several course points and check four things. Only the first Checkpoints child is active. Each gate has a trigger BoxCollider of 40×40×10 at the given world position. A Star has a 24-unit trigger at its position. A StopZone sits 3 units above the given centre with a box of size.x by 6 by size.z. For free flight, a refuelling zone should stay 40 units above its zone centre with an 80×40×80 trigger. Destinations and course points should come out inactive, just as before.